When a vehicle headport record is saved, copies are also written for other groups. Today those copies lose every foreign key (IdVehicle, IdClient, IdZone) because any column whose name begins with "id" is left out of the copy. The copies therefore point to no vehicle, client or zone, which breaks lookups and reports for those groups. Copies should carry the same foreign keys as the source. Only the primary key, IdVehicleHeadport, should stay out of the copy. Client and vehicle ids must also match the saved source.

Both Clone overloads walk the column mappings and skip any key whose lowercase name starts with "id". Save relies on Clone(t) to push current values onto each per-group entity t, whether t was freshly cloned or loaded. So the "id" prefix check drops more than the primary key. It also drops IdVehicle, IdClient and IdZone. A new copy ends up with those unset, and an existing copy keeps stale values. The intent was only to keep the copy's own IdVehicleHeadport separate.

I am narrowing the skip to an exact, case-insensitive match on "idvehicleheadport" in both overloads. Maintaining a list of foreign keys to copy would break the next time a column is added. With the exact match, every other column, including any future id-like one, flows through, and the key stays untouched. The Save path that sets t.IdVehicleHeadport explicitly and turns off IsAutoIncrement is left alone. The comments on Clone and at the Save call site need updating to match.

There is one edge case. Clone(t) runs before base.Save(), and base.Save() probably assigns IdClient and IdVehicle from a parent saved first. The values copied earlier could then be stale. I will reassign t.IdClient and t.IdVehicle from this entity right before t.Save(). IdZone gets no second copy. A test should save an entity with all three foreign keys set and check that each group's copy carries the same IdVehicle, IdClient and IdZone. It should also check that the copy's IdVehicleHeadport is not overwritten by Clone, and that the ids still match when the parent's ids are only assigned during save.